The names used to choose a sequence-prediction backend for LFQ correction are vague and inconsistent. "NeuralNet", "Cntk" and "Tensorflow" do not say which architecture each one is: "NeuralNet" is really a fully connected network, and the other two are recurrent networks on different frameworks. The names should state the architecture so that anyone picking a predictor knows what they get. The default CNTK recurrent predictor should also learn a correction factor rather than a lookup vector, and the default prediction type should point to the renamed CNTK recurrent option.

At present the protein-level LFQ code has a static `lfqPredictionType` that defaults to `SequencePredictionType.Cntk`. There are two switches on the prediction type. One picks the predictor factory: Xgboost, Svm, NeuralNet → `GetFcnnPredictor`, Cntk → `GetCntkPredictor`, Tensorflow → `GetTensorflowPredictor`. The other picks the model class for deserialization: RnnCntk/RnnTensorflow models, or `SimpleSequenceRegressionModel` for the fcnn, xgboost and svm cases. `GetCntkPredictor` builds `RnnCntkSequenceRegression` with `PredictionType.LookupVector`. The enum names are the weak point, because "NeuralNet" hides that it maps to the FCNN predictor, and "Cntk"/"Tensorflow" hide that both are RNNs.

I plan to rename the enum members to Fcnn, RnnCntk and RnnTensorflow where the enum is defined, which is probably in the DeepLearningCNTK project. That is why I add a `using DeepLearningCNTK.Wrapper;` here. I am guessing that `PredictionType.CorrectionFactor`, or the moved enum, lives in that namespace, and I need to confirm it when I build. I will only rename and keep each case mapped to the same factory and model class, so behaviour stays the same except for the CNTK prediction mode. Keeping the old names as aliases would leave two spellings per option, so a clean rename is better. The risk is any place that stores or parses the enum by name, such as saved settings or serialized model headers. Those need a look so that old files still load.

Switching the CNTK predictor to `PredictionType.CorrectionFactor` changes what it learns. Models trained earlier with LookupVector probably will not match, so cached models may need retraining. Every other caller of the old enum members across the solution has to be updated too. A test should check that each enum value selects the expected predictor and model class, and that the default CNTK predictor reports CorrectionFactor.